The transfer test follows a shipment from one branch to another and opens the receiving screen, but it only checks that the screen shows the receiving branch's name. It never checks who the shipment is from. When stock arrives by transfer, the supplier field on that screen should name the sending branch. Users need this to tell where the goods came from, and a regression there would go unnoticed. The test should check both names together: the receiver as the warehouse and the sender as the supplier.

Today UnaTransferenciaMueveLaExistenciaEntreAlmacenes logs in at the receiving branch and finds the "TA" entry for the destination in dgvRegistros. It then presses btnIngresarTransferencia. Through CuandoAbra it captures tbAlmacenNombre from frmIngresarTransferencia, validates the lines and pays through frmFormaDePago. Its only assertion about the screen's header is that recibe equals "DESTINO " plus the destination id. The supplier box, tbNombreProveedor, is filled on the same screen but nothing reads it, so the sender's identity is untested.

I'll capture tbNombreProveedor into a second variable, envia, in the same handler and at the same moment as recibe, before btnValidarInformacion is pressed. That way both values come from the screen as it first opens. I'll compare them as one pair against "DESTINO " plus the destination and "ORIGEN". If either is wrong, the failure message then shows both, and I avoid a second Assert line. The expectation "ORIGEN" is probably the name the test's setup gives the sending branch; I still need to check that against the setup before relying on it. The message count and texts that follow stay as they are. I'll also update the summary to say the receiving screen shows the sender as its supplier.

Elsewhere, the modal forms on this path, including frmFormaDePago, now close after hiding as well as hide. This matters because under Mono the owner windows of a modal dialog are re-enabled only when the dialog closes. Since they are shown with ShowDialog, closing does not dispose them, so callers can still read their state. The nested CuandoAbra handlers in this test depend on those dialogs returning control cleanly, so the test also exercises that behaviour.